Several scripts use throwaway local names such as `aaa`, `a`, `lbl`, `tm` and `psc`, and these make the UI code hard to follow. In GameMain the start-button lookup and the `getObj` helper should read clearly. Behaviour must stay exactly the same.

In GameMain, the method that calls `kpiTutorial` with "objSetActiveByTrue" fetches "main_info" through `getObj` and finds its "gameStartButton" child. It holds that child in a local called `aaa`, checks it, and activates it. I'll rename the local to `startButton`. `getObj` declares a local named `gameObject`, which shadows the component's own `gameObject` property. It sets that local to null, reassigns it from `GameObject.Find(name)`, and returns it. Returning `GameObject.Find(name)` directly removes both the shadowing and the dead assignment, and the result is the same.

I won't add null handling here. If the child is missing, `Find` returns null and reading `.gameObject` from it throws before the `if` runs. The same pattern appears in AdConfirmCtr, where a comment documents that the child must exist. Changing that would alter behaviour, which is outside a pure rename. The other scripts get the same kind of renames: AdReward, adConfrim, HistoryScore and MenuRoot. MenuRoot also drops a redundant cast on `AddComponent<WebViewObject>`. Nothing can be tested for new behaviour. A check should confirm that the project compiles, that no old names remain referenced (in particular MenuRoot's fields, which other methods use), and that the start button still appears.